Inside a city war's copy the client shows almost nothing of the fight. The bosses' health sent during the copy never reaches the copy guide. The territory info is filed under the wrong key whenever the player is in a level, so the city war's own territory can't be found. Players never see their office in the territory. The activity hall's city-war tab stops updating while the player is in a level. The city war guide should show live boss health and its territory's holders, and the hall tab should always reflect the latest territory reply, including the player's office award.

Right now `Synchrdata` is empty, so every copy-monster sync (s2c_ply_msg tp 28) is dropped. That includes subtp 5, which carries a city war's boss health. `on_clanter_res` files the reply under `Curltpid` when `in_level` is true and under the camp's territory (4 for camp 2, otherwise 2) when it isn't. It forwards the reply to `ActivityHallPanel.UpdateCltWarInfo` only outside a level. `GetCitywarInfo` then looks up `Curltpid`, which is a level id, not a territory id. `update_clanter_office_info` does nothing, and `get_clanter_office_info` always returns null.

The root cause is a mix-up of keys. The reply names no territory, and it is always the answer to the hall tab's request, which is for the camp's territory. Filing it under a level id means the map holds entries that are keyed by the wrong kind of id.

The fix is to always store the reply under the camp's territory and always refresh the hall when the panel exists. `GetCitywarInfo` should resolve the territory through the current level's config (`get_curr_lvl_conf().cltwarid`) instead of guessing from `Curltpid`. I prefer that to keeping the `in_level` branch, because the level config states which territory the war is fought for, while the branch only assumed it.

For offices, the holders already come in `show_ply_list` of the reply. So `get_clanter_office_info` can simply find the entry whose `cid` matches, and needs no separate store. `update_clanter_office_info` with refresh only needs to ask the hall for its award display via `GetAwdRes`. `on_clanter_res` calls it with refresh on every reply.

For the boss health, subtp 5 with non-null `mons` goes to `GUIManager.CopyGuidePanel._clanWarGuide.UpdateLvlMonHp(mons, false)`. That field has to exist and be wired on the copy guide prefab's ClanWar page. `CopyMode.CLIENT_CITYWAR` must match the multi_level mode that picks that guide, which is 5 rather than 1. The hall also needs its city war entry button on the `_School` page.

`get_clter_office_awd` and `GetTerritory` stay empty for now. I'll document them, but which c2s_clanter request they should send still needs a look.

There are edge cases to guard. The sync's `mons` can be null. `get_curr_lvl_conf` can return null outside a level, in which case `GetCitywarInfo` returns null. The reply or its `show_ply_list` can be null, which gives no office. The `cid` comparison needs a cast to uint. `ActivityHallPanel` may not exist, and `CopyGuidePanel` is assumed present whenever subtp 5 arrives, which I'll probably want to double-check.

A test should pin down these behaviours:
- A reply received while in a level lands under the camp key (4 for camp 2, 2 otherwise) and still updates the hall.
- `GetCitywarInfo` returns the entry for the level's cltwarid.
- `get_clanter_office_info` finds the player by cid and returns null when the list is missing.
- A subtp 5 sync forwards its monsters to the city war guide with `false`.
- Other subtypes, or a null `mons`, are ignored.